Soldiers fail to hit enemies that walk sideways across their line of fire. They seem to aim at where the target is now, not where it will be when the shot arrives. A soldier should lead a crossing target so a single shot lands and kills it.

The existing soldier AI tests cover a standing enemy: the soldier turns to face it and kills it within a second. Nothing checks a moving target. At about 40 m with a lateral walk of 4.7 m/s, a shot aimed straight at the enemy's current position will probably trail behind it. The firing logic needs to account for target velocity and projectile travel time, so it aims at a predicted intercept point. That is more direct than widening the accuracy tolerance or firing repeatedly until something hits.

The test I plan puts a shooter at x = -60 and an enemy at (-20, 0, -6). Each frame it moves the enemy along z at 4.7 m/s and calls FireUpdateVis so the AI's visibility data stays current. It counts fire events from HandleFireProjectile, filtered by the shooter's instance ID. It runs until the enemy dies or a second shot is fired, with a 6-second limit. It then asserts that exactly one shot was fired and the enemy's health is zero, which pins down first-shot accuracy on a crossing target. The seed is fixed with Random.InitState(4), and the player and marker are removed so nothing else takes part.